The country rule template's label comes from static fields that capture request information and a message helper once, when the type first loads. Later requests therefore reuse stale request context, which is probably the wrong language. The label should be resolved against the current request.

Today `_reqInfo` is a static field initialised from `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()`. `ekmsg` is a static `EkMessageHelper` built from it. Both are evaluated only once, when `GeoIPUserCountryRuleTemplate` is first touched. The constructor passes `ekmsg.GetMessage("lbl country")` to the base, so every instance after the first gets its message from the first request's information. If that captures the user's language, later users can see the wrong one. And if the type loads outside a request, initialisation may fail or capture nothing useful.

I'll turn both into static read-only properties that fetch fresh request information and build a new helper on each access. That keeps every use site and the base constructor call the same. Caching per request would be more work, and the constructor reads the helper only once per instance, so the extra construction cost is small. A test should create two templates under request contexts with different languages and check that each gets its own localized label.